The NV read of pages 0x18 to 0x1D and 0x0E is written out twice: once when opening the configuration wizard and once in the NV-copy verification on BC15Class. Both should share a single read so the page order and the 112-word layout cannot drift apart between them.

At present CreateWizard loops over seven pages. It reads 0x18 + p for p below 6 and then 0x0E, and copies each 16-word page into a 112-word array in wizard index order. The verification after RecallNV in BC15Class runs the same seven-page loop but throws the data away. It relies on ReadRegisterPage refreshing Register so that Register[NVAddress(i)].Data can be compared against written[i]. Two copies of the page sequence is the real risk. If someone changes the order in one place, the wizard's indices and the verifier's view stop agreeing.

I will put the loop on BC15Class as a method that returns the assembled array. CreateWizard becomes a single call to it, and the verifier calls it and ignores the result. It needs the register-refresh side effect, not the array. Keeping the method on the device class, not the wizard, lets both callers use it. A test should check that the returned array follows the p*16 layout, with page 0x0E landing in the last 16 entries.